A SQL cache dependency breaks when one of its commands has a parameter whose value is null or DBNull, which is common with output parameters or optional arguments. It should be captured and later rebuilt as a SQL null instead of failing.

Today, capturing a command into dbCommandInfo.Parameters calls sqlDbParameter.Value.ToString() on every SqlParameter. An output parameter whose Value was never set has a null value, so that call throws. DBNull.Value would survive but turn into an empty string, so the rebuilt command gets "" instead of a SQL null. Rebuilding does new SqlParameter(name, Item2), and a null value there would probably send no value at all rather than NULL.

I keep the parameters as tuples of two strings and use a null string to stand for both null and DBNull. When rebuilding, I map a null Item2 back to DBNull.Value. The cast to object is needed for the ?? to compile, and it also selects the value overload of SqlParameter. Changing the tuple type would break existing serialized data and the callers, so I avoid it. The test should use one normal parameter, one DBNull parameter and one output parameter with no value. It should check that both empty parameters capture as null, and that after serialization the DBNull one comes back as DBNull.Value.